The local variable holding the open-chart list, `open_chart_dtls`, breaks the camelCase naming used for locals and is hard to read. It should get a clear, conventional name so the chart-window setup is easier to follow. Behavior must not change.

Right now the dispatched block builds an ObservableCollection of charts from ChartService.GetCharts. It keeps only those whose ChartId is among the values of OptiMobileContext.Current.ChartViewModels. It stores that collection in `open_chart_dtls`. It then picks OwnChartItem by comparing ChartId with ChartDetails.ChartId, assigns the collection to ChartsCollections, and sets SelectedChart to OwnChartItem. The snake_case abbreviation is the only problem. I'll rename it to `openCharts`, which matches the comment's wording about open charts. I'll keep the filter, the FirstOrDefault lookup and the assignments exactly as they are. I won't restructure anything else, such as inlining the collection or changing how SelectedChart is derived, because that would widen a readability change into a behavior change.

The variable is local to this lambda, so no other references need updating. The same cleanup is probably worth doing for the crew lambdas elsewhere, where parameters named `id` and `role` both stand for crew items. Those could become a single `c`. No test should change. Existing behavior around OwnChartItem being null when the own chart isn't open stays as it is.